The DWExtension lookup-tables code, like several other files in the extension, carries using directives it no longer needs. In this file those are Obrotro.CpsSdk.Configuration and the CpsSdkAliases namespace. They clutter the files and can cause type-name ambiguity. Clean them out without changing behaviour.

This lookup-tables file imports Obrotro.CpsSdk.Configuration and CpsSdkAliases alongside the namespaces it actually draws on. Those two imports probably contribute nothing the file uses, so I'm dropping them. The remaining imports stay: System, the collections and threading namespaces, Obrotro.CpsSdk, Monitoring, and the CMI and DWExtension namespaces. Once the file compiles with only those, it no longer depends on the alias namespace at all. It may be possible to retire CpsSdkAliases entirely, but I still need to check for other users.

The same cleanup runs across the extension. Where removing a broad import leaves a name like MonitoringProfile ambiguous or unresolved, I spell out Obrotro.CpsSdk.MonitoringProfile in full, or cast a key to the matching TypedKey, rather than keep the import. This file needs no such edits as far as I can tell. The real test is a clean build with no new ambiguity errors, plus the existing lookup-table behaviour staying unchanged.